Wattle fences do not block movement the way they look like they should. Whether a bay between two posts blocks the way depends only on rails, and a wattle fence has woven panels, not rails, so walkers can pass through an intact panel. The fix should make a bay of a wattle fence block the way while its panel stands, and open it as soon as that panel is broken. Other fence styles must keep working as they do now. The state also has to reset cleanly when a fence is rebuilt.

Right now, when fence bays are laid out, each bay that blocks the way gets a NavBlock from Block, and whether it is enabled comes from Held(from, to). Held loops over _rails and treats a span as held while some rail across it still has an end up. Reblock goes through _spans and applies Held again after something breaks. The wattle panel code builds or reuses a panel sprite through Panels and Use, and when the panel is smashed it throws Chips, removes the piece from _pieces and calls Kill. Nothing in that path touches blocking. For a wattle fence there are probably no rails across a bay, so Held returns false and the block starts disabled.

I will keep a per-fence list of standing panels, stored as (from, to) PostPiece pairs. Each panel is added when it is placed, and in the break handler it is removed and Reblock is called. For Style.Wattle, Held will answer from that list alone. I considered treating panels as fake rails in _rails, but the rail test checks whether a span lies within a rail and whether an end is up, which doesn't fit a panel that stands or falls as one piece.

The pair order matters. Held is called with (_posts[i], _posts[i + 1]), so the panel has to be recorded with its a and b in that same order, or Contains won't match. That needs checking where a and b come from relative to left and right. Timing matters too: spans are built in a coroutine, so if a panel is placed after its span's block is set, the block stays off until the next Reblock. I should either place panels first or call Reblock once they are all in. The list also has to be cleared with the other caches when the fence is rebuilt. Tests should cover three things: a wattle bay with its panel blocks the way; after the panel breaks, that bay unblocks and its neighbours don't; and rail-style fences still block exactly as before.